Several vSphere binding models violate the Equals/GetHashCode contract. Equals compares their list properties element by element, but GetHashCode hashes the list references. Two models holding equal contents in different list instances are reported equal, yet they usually hash differently. Hashed collections then treat them as distinct, so they cannot be used reliably as dictionary keys or in sets. A comment in the code even warns against using them that way. The wanted outcome is that any two models Equals considers equal always produce the same hash code.

In this model, GetHashCode starts at 41. For each non-null property it multiplies by 59 and adds that property's hash. For ExternalIPv4Blocks, VpcConnectivityProfiles, Gateways and EdgeClusters it adds the list object's own GetHashCode, which reflects the instance and not its contents. Per the existing comment, Equals compares these lists by contents, so the two methods disagree. The comment already admits this and tells callers not to use these objects as keys. That is a workaround, not a fix.

My fix is to fold each element into the running hash in order, using the same multiply-by-59 step, and to add 0 for a null element. Ordered folding fits an in-order, element-wise Equals. An order-insensitive combine such as XOR would also stay consistent, but it throws away information for no reason. I leave the surrounding unchecked arithmetic alone; overflow simply wraps. The null check on the list itself stays, so a null list still contributes nothing. An empty list also contributes nothing, which means a null list and an empty list hash alike. That is allowed, because unequal objects may share a hash. The outdated comment has to be replaced with one describing the new behaviour. NsxPath, Description, Project and AdditionalProperties keep their current handling.

Other models have the same flaw, including collections of Projects, Errors, DriftReviews, HostComplianceInfo, Versions and NodeInfoMap, so the same fix is needed there. For collections whose entries are value types or key/value pairs, the null guard is not needed. A test should build two instances with equal contents in separate list objects, assert that Equals is true and the hashes match, and check that the second instance finds the first in a HashSet. A null element inside a list should not throw.